The generated protobuf interop types now sit in the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. The timer factory and the code that uses it still point at the old namespace, so they stop compiling. They need to build against the current namespace.

This file imports Pro.SerializationInterop.AlraDor. CreateTimerSource takes a nullable TimerTypeOneofCase, which it names by the fully qualified path through AlraDor.Timer.Types.Configuration. It returns null when the case is null. Otherwise it maps the case to a TimerType and passes it to the other overload. The behaviour is fine. The fault is only that every reference to the old namespace stops resolving once the generated types move. I will swap AlraDor for RVProtoData in the using directive and in the parameter's qualified type name. Nothing else in the method changes. A short alias or an extra using would also work, but I am keeping the same full qualification so the code reads the same way it does today.

The same rename has to go through the rest of the codebase: the MapEnum attributes on TimerTypeExtensions and the format-style mapping, the controller's TriggerTimerAction, TriggerMessage and TriggerStageAction, and the Serialize and Deserialize methods on the timer action. Imports that pull in nested Types classes, such as Graphics.Types, FileProperties.Types and Audio.Types, need "using static" under the new namespace, because those are classes and not namespaces. A successful build is the main check. A round-trip test should also confirm that CreateTimerSource still returns null for a null case and still gives the expected timer for Countdown.